The shared business layer checks user-save results and data-access reason codes by names that no longer match the values the data layer reports. So a missing user, a duplicate username or external ID, a missing report token, or a report token that fails validation may not reach its own business exception. Callers then get a generic failure instead. Each of these conditions should again raise its specific exception.

The user-save path switches on SaveUserResult.NonexistentUser, DuplicateUsername and DuplicateExternalUserId, and throws UserDoesNotExistException, DuplicateUsernameException and DuplicateExternalUserIdException. Success does nothing. The report-token delete catch checks for NoDBRecordFound and maps it to ReportTokenNotFound. The get-token catch checks for OldReportServiceVersion and maps it to ReportRequestCouldNotBeValidated. Both catches otherwise fall through to their generic handling. The SaveUserResult and DataAccessException.ReasonType members that describe these conditions are probably named UserWasNotFound, UserNameExists, ExternalUserIDExists, ToBeDeletedTokenIsNotFound and CannotFindReportTokenAsAnExistingReportToken. So the checks here don't line up with what the data layer reports. Other business files need the same realignment against the reason codes, for example job schedules, agent upgrades, vault profiles and agent retention.

I keep every branch and every business reason exactly as it is and change only the value each branch tests. I don't collapse the cases into a catch-all, because callers depend on telling a missing token apart from other delete failures. The comment above the get-token check still names OldReportServiceVersion, so it needs a look. Tests should confirm three things. Each SaveUserResult value other than Success raises its matching exception. A delete that fails with ToBeDeletedTokenIsNotFound gives ReportTokenNotFound. A get that fails with CannotFindReportTokenAsAnExistingReportToken gives ReportRequestCouldNotBeValidated, while any other code still takes the generic path.